Two order-related queries fail when text values contain characters that break the SQL. The template value inserted into the insert statement for an order is not passed in the form the statement expects. In the query that checks for deleted order lines, the user login and device id are pasted in raw, while the store short name next to them is already cleaned. A login or device id containing an apostrophe makes the query fail. All these values should be prepared consistently so the queries run for any input.

The first query is built with string.Format. The `{1}` placeholder appears several times with no quotes around it, so whatever goes there has to be a complete SQL value by itself. Today SZABLON is passed through zmr.ReplaceAmrykany, which the store name also uses where its placeholder sits inside quotes. That suggests ReplaceAmrykany only cleans characters and does not make a finished literal. zmr.varlong probably returns the value in the form an unquoted slot needs. I still need to read varlong to confirm what it returns for an empty or very long template, and to check that every `{1}` in that statement expects the same form.

The second query has `kto_usunol='{7}'` and `komp='ANDR:'+'{8}'`, filled from user and idurzadzenia exactly as given. The `{0}` slot already gets zmr.ReplaceAmrykany(sklep_skrot), and it is quoted the same way. So the clear fix is to route user and idurzadzenia through the same helper. That matches the existing pattern, and I won't switch this one query to parameters while the rest of the method is built by concatenation. The other arguments stay as they are: userID, the date expressions from zmr.Dat and zmi.Conver_Szablony, and the empty `{4}`.

Edge cases are a login or device id with an apostrophe, and empty strings. The cleaned values must still match what was stored when the deletion records were written, so I should check how kto_usunol and komp are written elsewhere. If the writer stores raw text and the helper changes anything beyond quote escaping, the lookup would stop matching. A test should build both SQL strings with a template, user and device id that each contain an apostrophe, and check that they run and still return the expected rows.